The cross-shaped laser effect ("jiguang_beem_shizi") does not keep track of the object and animator it spawns. Each trigger probably creates a fresh instance. Re-enabling the component does not clean up or reset the previous one. The effect should be reused and cleared properly.

Both helpers receive `Obj` and `Ani` by value. `PlayAnim` starts with an `ani == null` check, and it probably creates or looks up the object and animator into its parameters when that check passes. Those assignments never reach the fields, so `Obj` and `Ani` stay null. The next trigger then takes the same path again. `ClearData` has the same problem: it tests `obj != null`, and whatever it resets there touches only locals, so it can never act on a live instance. The smallest fix is to pass both fields by `ref`. This keeps the helpers taking a generic object/animator pair instead of hard-wiring the fields, and it is simpler than returning a tuple.

The call in `Trigger` and the two identical calls in `OnEnable` need `ref` as well. The duplicated call is odd. With `ref`, the second call is probably a harmless no-op, but I still need to check what the hidden body does. The boot setup stops adding `HideObj` to the "jiguang_beem_shizi" object, so hiding it is left to this script. A test should trigger twice and confirm a single reused instance, then disable and re-enable the component and check that `ClearData` has acted on the stored object and the fields are reset as it intends.